Insert and update helpers number their SQL placeholders by looking up each column's name, not its position. When the same column name appears twice in the column list, both entries get the first one's placeholder, so the later value is silently dropped or misbound. Each placeholder should match its column's own position.

Both the insert and update helpers get `cols` from `RowCommand`, which probably binds parameters as `@p0`, `@p1` and so on by position; that needs checking. The names for the SQL text come from `Array.ConvertAll` with `Array.IndexOf(cols, c)`. That returns the first index where the string matches. If a column name appears twice, for example when `extra` repeats a field that is also in `row`, the second entry reuses the first entry's placeholder. Its own bound parameter then goes unused and the wrong value reaches the database. It is also quadratic in the column count, which matters a little for wide rows.

The fix is a plain indexed loop that builds `"@p" + i` for the insert values and `cols[i] + " = @p" + i` for the update assignments. Every placeholder is then tied to its position, whatever the names are. The rest of the command building, the `@key` parameter and the return values stay as they are. Whether duplicate columns should be rejected earlier in `RowCommand` is a separate question I'll look at. A test should pin down that placeholder n pairs with column n for both statements, including a row where a column name repeats.